Three SQLCipher-backed stores each carry their own one-time SQLite provider initialization: the station lease manager, the trusted time tracker and the local operation store. This duplication is easy to forget when a new store is added. The provider should be initialized once, wherever encrypted connections are opened, so that no store has to remember to do it.

Right now StationLeaseManager, TrustedTimeTracker and LocalOperationStore each declare a static Lazy<bool> that calls SQLitePCL.Batteries_V2.Init(). Each constructor touches its Value before validating arguments. All three open their databases through EncryptedSqliteConnection.Open, so the real requirement is only that the provider is registered before the first connection opens. The natural owner is that helper. I'll give EncryptedSqliteConnection a static constructor that calls Batteries_V2.Init(). The runtime runs it once, before Open is first used, so the three Lazy fields and their constructor touches can go.

One edge case is a store that opens a connection some other way. It would lose initialization, so I still need to check that every connection goes through Open. Init also moves later, from constructor time to first open, and that should be harmless. A test should construct each store on a fresh process and open it successfully.